The swarm AI's target picking misbehaves in two ways. It keeps opening new attack groups no matter how many groups already exist. It can also choose the system the fleet is already sitting in as its "next" target. And when several groups besiege the same system, one fleet can appear more than once in the list handed to the siege step, so the same fleet gets run twice. Swarm targeting should respect the group cap, should only pick a different system, and should treat each fleet once per siege.

SwarmTarget currently filters the candidates on four things: no group already holds the target, the fleet outguns the target as far as is known, troops fit when FittingTroops is set, and the target is within ReachDays of travel. Two things are missing. Nothing checks how many groups already stand, so swarm fleets can keep creating groups past MaxGroups. Nothing excludes `from` either, so a fleet's own system can come back as a target. I'll return null at once when `_groups.Count >= MaxGroups`. That is cheaper than filtering and makes the cap obvious. I'll also add `t != from` to the filter. I'm keeping the limit inside SwarmTarget rather than at each caller so every caller gets it. The callers probably already handle a null result as "no target", but I should check that.

In the siege step, `due` is built by mapping every group whose target is `at` to its fleet through `fleets.First`. If two groups name the same fleet ref, that fleet appears twice and Run acts on it twice. Adding Distinct fixes this, and it works because the two entries are the same object returned by `First`. The non-siege branch is unchanged. Tests should cover three cases: with MaxGroups groups present, SwarmTarget yields nothing; a fleet at a valid candidate never targets its own system; and two groups sharing a fleet at one siege give a single entry in `due`.